On the login screen, tapping "forgot password" after typing an email should open the reset-password screen with that email already filled in. At the moment the address probably doesn't arrive, so users have to type it again. The login view model's navigation calls also repeat a non-modal option on every call, and the file still imports Prism.Commands although nothing in it uses it. Please make the reset screen receive the typed email, keep every login outcome navigating exactly as it does now, and tidy away the clutter.

Today the reset-password handler builds a NavigationParameters and, only when this.login is not blank, adds it under the key "email" before navigating to "ResetPassword". The key's casing is the likely cause of the missing prefill. Prism matches parameter keys as strings, so if the receiving side reads "Email", the lower-case key is never found. I still need to check the reset-password view model's OnNavigatedTo to confirm it expects "Email". If it does, changing the sender to "Email" is the smallest fix. The receiver is probably shared with other entry points, so renaming there could break other callers. The comment that explains the blank-login case should name the same key, so I'll update it too.

The other noise is useModalNavigation: false, which is passed to this.NavigateAsync on every path. That covers the legacy-device prompt, the animated move to "Home", and each error route: no internet, profile not found, invalid password, generic login failure, and the catch-all exception. The errorTitle and errorBody dictionaries stay exactly as they are. Only the trailing flag goes. The reset-password call keeps its parameters and also drops the flag. Before removing it, I need to confirm that the NavigateAsync helper these calls go through defaults to non-modal. If it doesn't, every one of these screens would start appearing modally, which would be a real behaviour change and not a cleanup. The Home call keeps animated tied to Device.RuntimePlatform == Device.iOS, so it should still pass that argument by name.

The Prism.Commands import is unused in this file, so it can go. The same leftover import appears in other view models and should be cleared there as well.

For testing, I'd focus on the reset-password parameters. A non-blank login should produce a parameter under "Email" holding the login text. A blank or whitespace-only login should produce no such key at all. I'd also want a check that the error routes and Home are still pushed non-modally, so that a change to the helper's default would be caught.